With `smoothValue` set to 0 (no smoothing), the follow camera snaps to the target's raw position and ignores `offset`. With any positive `smoothValue` it does honour the offset. The offset should apply in both modes, so switching smoothing off doesn't shift the framing.

Right now, for each axis that isn't locked, `_targetX` and `_targetY` take one of two paths. When `smoothValue > 0` they lerp toward `target.position + offset`. Otherwise they take `target.position.x` or `.y` directly. The offset only appears in the lerp branch, so the two modes aim at different points. Smoothing off, which includes a negative `smoothValue`, puts the target dead centre. Smoothing on slides toward the offset point. The comment says 1 snaps, and a `smoothValue` of 1 does land on the offset point, so the 0 case is the odd one out.

The fix is to add `offset.x` and `offset.y` in the snap branch. I'll leave the structure alone rather than fold everything into one Lerp with a clamped factor, because a factor of 0 in Lerp would freeze the camera instead of snapping it. Locked axes still keep the camera's current coordinate, and z is still untouched. A test should check that with smoothing at 0 and a non-zero offset, the camera ends up at target plus offset on each unlocked axis.